The notifications window (Tools: View Notifications...) does not show the server notifications received during the session. A user who misses a toast has nowhere to look it up later. The window should list every notification received in this session, newest first and stamped with the time it arrived. If the window is already open when a new notification comes in, the list should update there as well.

Today DNotifications is only a form holding lstNotifications and a close button. The constructor calls InitializeComponent and nothing else, so the list opens empty every time. The form cannot store what has arrived, because each opening makes a new instance. The record therefore has to live outside any one window. I'll keep a static list of received notes on the class, plus a static entry point that the server-notification path can call. That caller still needs wiring, and it is probably near where the toast is raised in PatientRegDocumentManager. The entry point stamps each message with DateTime.Now and stores it. It also inserts the note at the top of any DNotifications window listed in Application.OpenForms, so an open window stays current without a refresh.

When the window opens, the constructor fills the list from the static store. Inserting each note at index 0 in arrival order leaves the newest at the top. This assumes notifications come in on the UI thread, which I still need to check. A test should check three things: two messages show in reverse order when the window opens, a message arriving while the window is open appears at the top, and each entry carries the timestamp prefix.